When a channel is deleted from the zones, the tree node passed in gets its Tag replaced by every zone that contained that channel. This can leave the node showing the wrong zone's data. Separately, when a new analog channel is built under a certain model condition, the squelch level of 3 is set on the source channel instead of on the new channel. Both should affect only the intended object.

In the zone-removal loop, each zone in settings.NsZones() has the first entry whose usChId matches chId removed. Then, if a node was passed, node.Tag is set to that zoneModel. If the channel is in several zones, the node ends up tagged with whichever matching zone comes last, whether or not the node stood for it. I only want to refresh the Tag when the node already holds an NS_DBT_ZONE with the same ucZoneId as the zone just edited. Comparing ids rather than references keeps the refresh working even if the node holds an older copy of the zone. A node with no Tag, or one holding some other type, is left alone. I also update the comment so it states this condition.

In the channel builder, channelModel.tAnalog is freshly built, but the ucSqLevel = 3 override under the khj().khu().dmk() check is written to source.tAnalog. That changes the source channel and leaves the new one at its default. The write should go to channelModel.tAnalog. Tests should cover three things: deleting a channel that sits in two zones leaves a node for the first zone tagged with that zone; the new channel gets squelch 3 under that condition; and the source channel's squelch level is not changed.